The bill-form tests press the F7 lookup key by passing the raw number 118 to Sub_GridKey. Some places write 0x76 instead. A reader has to know that both mean F7. In places the tests also build a throwaway Message variable only to hand it to ProcessCmdKey. This makes the tests harder to read and to keep consistent across the bill test classes. The tests should plainly say which key they simulate and skip needless setup, while still checking the same grid behaviour.

In this test method, Sub_GridKey is called three times with 118 as the key code: once for the material column (MatNo), once for the unit column (UnitNo) and once for the warehouse column (WHNo). Each call fills the row from PickRows, and the results are asserted. 118 is the virtual-key value of F7, but nothing in the test says so. Another test class writes the same key as 0x76, so the convention is not even consistent. The Enter-key check then declares a local Message m, used only once, and passes it to ProcessCmdKey together with Keys.Return.

I'll replace each 118 with (int)Keys.F7. The cast is needed because Sub_GridKey is invoked through reflection with an int parameter, and passing a Keys enum value would probably not bind. A named constant in the test class would also work, but the framework enum already states the intent and matches Keys.Return used a few lines later. I'll also fold the Message into an inline new Message(). ProcessCmdKey takes it by reference in the framework signature, but through TestUtil.Invoke it is just an argument, so the local adds nothing. Behaviour and assertions stay the same: the expected strings "M003/塑料粒/2/U02/1", "1/个", "2/成品仓" and "M005/外壳/个" are untouched.

The same cleanup should go into the sibling bill test classes, so that 118 and 0x76 disappear everywhere. Nearby literal column indices such as 20 and "2=123" can become named column constants while I'm there. No new test is needed. The existing tests must still pass, which confirms that Keys.F7 maps to the code Sub_GridKey expects.